In the glass-pane hit test, the flag that picks which local plane a pane is tested against is named `billN`, and nothing about that name says what it means. Anyone reading the ray–pane code has to decode it from the comment above it. It should be renamed so it reads as "this pane's normal points mostly along local x". This is a readability-only cleanup, and hit behaviour should stay exactly the same.

The loop over panes skips inactive ones. It then sets a boolean from `Mathf.Abs(p.n.x) > 0.5f`, and that boolean selects the x or z components in four places. Those are the direction component `along`, the pane offset `pIn`, the shooter offset `fIn`, and the in-plane extent check against `half.z` or `half.x` with the 3 cm margin. The name `billN` is unclear, while the comment plainly says the pane is tested against an x-plane when its normal points mostly along x. So I'll call it `facesX`. That keeps it a bool and makes each ternary read naturally: "if it faces x, use x; else z".

I considered folding the selection into small helpers that pick a component, but that adds structure to a tight loop for no real gain. A plain rename keeps the logic identical. I need to replace every use: the declaration, the three component picks, and both sides of the extent comparison. Otherwise it won't compile, or worse, a stale shadowed name could survive. Nothing changes in behaviour, so existing hit tests should pass unchanged. A regression test would still be worth having: one x-facing and one z-facing pane, a grazing shot inside the 0.03 margin, and a ray nearly parallel to the plane that must be skipped.